Settings such as the last selected taxpayer (LastSelectNSR) and the close-exits flag (isExit) should come from the same settings store that the rest of the app now uses. Otherwise startup and the settings form can read values from different places and disagree.

At startup this form builds an ElvaBex.Model.MyRegedit twice. The first reads "LastSelectNSR" for SOLMERENGlobalValue.UID, and the second reads "isExit" under user "0". Each copies RegeditValue only when the record is non-null and has a non-empty RegeditCode. The settings form and the logging calls are moving to milera.common (MyRegedit and LogHelper). The login form also now sets the SQLiteHelper connection strings with a comment saying they share MyRegedit's directory and password. If this form alone keeps the ElvaBex.Model type, it probably reads from a different store than the one the settings form writes to.

The fix is to construct milera.common.MyRegedit in both places. The ReadOne keys, the user arguments and the null/empty-code guards stay as they are. The declared type of the myrd field still needs a check, because it has to match the new type. Any remaining ElvaBex.Model.MyRegedit uses elsewhere also need a look. A test should save LastSelectNSR and isExit through the settings form, restart, and confirm that this form picks up the saved values.